The built-in scenes are incomplete. The intro scene exists only inside one test, so nothing else can load it. That includes the command-line runner, which should be able to play the intro when asked. The logo on the start screen never visibly fades in. After the hero meets an enemy with the gold pet active, the five gold coins that appear are never collected, so the player's coin total does not grow. The intro should load by name like the other levels, the logo should fade in within its first few frames, and the hero should collect the gold coins as they appear.

Right now `Scenes.Register` hands the host three levels: logo, loading and gameplay. The intro level is built by a private `Intro` helper inside a reward test, and that test registers it itself. A program that wants to play the intro would have to copy that code. This file's job is to build every scene the way its scene file would, so the intro belongs here as level 3, next to the others. I'll write it with the same helpers the other levels use. `Off(Obj(...))` makes the switched-off prefab holder and `Gamecontroller0`. `Many(5, ...)` makes the five intro objects under the holder. `player0` gets a switched-off spiderman and the controller, and the score gets a `scoreDisplayer` with `incrementSpeed` 20. The test then drops its copy and just loads "intro", and the runner can do the same when it gets an "intro" argument.

The logo builder adds the `logo` component but never sets `speed`. It is probably left at its default, so the fade never gets anywhere. The fade doubles each frame, so a starting speed of 0.01 should bring the alpha to full within a handful of frames. The start test should check that the `GUITexture` alpha is at least 1 after eight frames. It should then trim its run time so the switch to loading still happens at the moment it did before.

The gold coin is the subtler one. The prefab is built with a box of 3, so 1.5 each way. The coins appear 5 above the enemy the hero touched and then fly upward, so that box never reaches the hero and nothing is collected. The game code could be changed to spawn the coins lower or move them toward the hero. But this file describes what the prefab holds, and the prefab's collider is the part at fault. I'll set the size to 15, so 7.5 each way, which covers the 5-unit offset with room to spare. I still need to look at whether a box that large could also catch coins in places it shouldn't, for example while they fly to the top. The spawn point and the fly-up behaviour stay as they are.

For tests, the run test should record the `keysu` total before the knight appears. It should then check that it rises by 10, since five coins are each doubled by pet 2, while still counting five gold-coin clones. The reward test should keep passing with the intro it now loads from the registered level.